When the Paytm request parameters are built, the order number and customer ID are wrapped in string conversions they probably don't need. This makes the code look as if those values need converting. They should be passed as they are, with the gateway request left unchanged.

When the Paytm request is built, the code fills paytmParams with the merchant ID, callback values and order fields. ORDER_ID and CUST_ID go through Convert.ToString on obj.OrderNo and obj.CustID. I believe both properties are already strings. If so, Convert.ToString(string) returns its argument unchanged, including null, so the wrapper does nothing and only hints at a conversion that never happens. I will pass obj.OrderNo and obj.CustID straight into paytmParams.Add. If paytmParams takes string values, that only compiles if those properties really are strings, so I still need to check their declared types on the model before relying on this.

I am leaving TXN_AMOUNT with Convert.ToString. BalPmtAmt is probably numeric, so there the call does real formatting. Nothing else should need to change. A test should build the parameters for an order with set values and confirm that ORDER_ID and CUST_ID match the inputs. It should also check that a null order number or customer ID behaves as before.